Two parts of the link and feed handling misbehave. Converting a YouTube watch link into its direct video address gives the wrong result. The feed reader also does not walk through all the entries of a feed, so the TV window's rotation of feed items is incomplete. Both should work and be covered by tests.

`SepSering` finds the start marker and then looks for the end marker starting one character past the start of that marker. If the start marker itself contains the end text, as with a start of "[x]" and an end of "]", the search finds the end inside the start marker. The `Substring` call then gets a negative length and throws. This probably breaks the YouTube path in `reLoad_Flv`, which needs the text between multi-character markers on the page. I will begin the search just past the whole start marker, and only when the start marker was found. When it is missing, `lSecond` stays at zero and the `lFirst > -1` check still rejects the case. In `RSS_url`, the child loop moves on with `myXmlNode.NextSibling` instead of `mychildren.NextSibling`, so it never really steps through the item nodes. That is the feed bug.

For tests, I will add a `SepSering` case whose start marker contains the end text. I will add a YouTube watch URL to the `reLoad_Flv` assertions that checks the video id and token in the result. I will point the N8 feed test at a feed that probably holds several items, so that rotating through the items is actually exercised.